Two small gameplay faults need fixing, each with a test to keep it fixed. First, if the agent the camera is tracing disappears while the mouse rests at the left edge of the mansion, the trace should simply end: the mouse should stay where the player left it, and tracing should switch off. Second, a monster newcomer that arrives at the mansion should only fall in love with a tenant of the room it actually moves into. It must never pair with someone elsewhere, and must not be placed in an unsuitable room. Both faults quietly corrupt state the player relies on.

The day/night test currently ends once the day has come round again, the cue is back to a "Day" name, and the end-of-day message is in the event log. That is a convenient place to check the tracing fault, because the game is already running normally and the top screen is the `GameplayScreen`. Getting a traced agent to vanish naturally at the right moment would be slow and fragile. So I set the private `traced` and `traceTarget` fields by reflection. `int.MaxValue` is a serial no agent will have. I also set `TempData.mouseUse` to `Setting.MouseUseDelay`, so the mouse counts as in use, and park the mouse at (0, 300), to the left of the mansion. After three frames the mouse X must still be 0 and `traced` must be false. The probable cause is in the trace handling, which likely keeps following or repositioning the cursor when the target lookup fails. That code still needs a look, but the test only pins the outcome.

The love fault gets its own test, because it needs a controlled room layout. I start a new game and wait until the mansion is in `MansionState.Normal` with no tutorial running. I push `enemyLast` to `Setting.TimeDay` and make sure the day is at least 1, so nothing else interferes. Then I pick a monster id that no agent in the mansion has yet, and take the empty rooms on the first floor.

In the first empty room I place two tenants of that species: a single of sex 1 and one of sex 0 whose lover is set to a serial that cannot clash. I also put a love letter, furniture 1702, in slot 9. The second empty room gets a single tenant of sex 0, the newcomer's own sex. The newcomer is built with sex 0 and set to look around the field with no target and a large tick. I then call its `Update` once with a real cursor.

The first room is not one the newcomer should join, because one of its tenants already has a lover. The second room offers nobody to love. So afterwards the single must still have no lover (-1), the newcomer must have none either, and the newcomer's serial must not be among the second room's families. That rules out two failure modes. One is a romance struck with a tenant of a room other than the one joined. The other is the newcomer settling into the wrong room as a side effect. The exact selection code in `MonsterAgent` still needs checking to confirm which of these currently happens.

Edge cases: the chosen species must be absent, or the existing population would skew the room choice. At least two rooms must be empty, which a fresh game probably guarantees. The lover value on the paired tenant only has to be non-negative and not a real serial.